Shop item attributes can't carry a cost or sell price split across several currencies, though the client writes both as per-currency lists right after the existing fields. We need to build and read such tables without losing those lists, while single-cost items keep working.

StartShopAttributes currently opens the table with StartTable(12), so the builder reserves vtable slots 0 to 11 only. The existing single cost goes in slot 0 through AddCost. The client puts the per-currency cost list in slot 12 and the sell price list in slot 13, which are vtable offsets 28 and 30. Adding either field to a table opened with 12 slots would make the builder throw for an invalid slot, so the start call has to reserve 14. I'm keeping the single-cost field in slot 0 rather than reusing it for a vector, because older data and callers depend on that slot's layout. The new AddCost taking a VectorOffset overloads the existing Offset version by parameter type, so existing calls still resolve.

CreateShopAttributes probably does not pass the new fields yet, and any required-field checks in EndShopAttributes still need a look. A test should build a table with both lists and read back CostsLength, SellPricesLength and their entries. It should also confirm that a table without the lists reports length 0 and returns null, and that slots 0 to 11 still round-trip.